Three problems in the property data holder. When a record is read back, an output marker that says it is not output-only is ignored, so the record is always flagged as created for output. Properties stored with reference type 6 lose their dry basis and cannot be found by a lookup that asks for "DRY". Asking to delete a property row that does not exist fails instead of doing nothing. Each should behave correctly so round-tripped and edited data stays consistent.

In the reader, the branch that handles the output element sets CreatedForOutput to 1 or 2 depending on what it finds. A bare assignment of 2 follows straight after it and overwrites that choice every time. So a record written with `<O m="1"/>` comes back as 2. The comment on that line says 2 is right only because the element exists only in output files. That fits the case where the inner check does not decide, so I make it the else of the outer condition instead of deleting it. The round-trip test then expects 1, not 2.

In the two row-descriptor builders, case 6 sits with case 2 and the default, which build a descriptor with no weight basis. Type 6 means temperature on a dry basis, so it belongs with case 4, which sets w to "DRY". Moving it in both the unit and no-unit builders keeps them in step. A test should store a value with reference type 6 through StorePropertySPTQ and StoreURPropertySPTQ and read it back with GetPropertyFull and GetPropertyFullWithUnit using "DRY" and the temperature. That assumes those stores go through these builders, which is probably the case. In the remove-row method, FindRow can return null. Passing null to Rows.Remove probably throws, and SetNewChange would record a change that never happened. I guard both calls on a non-null row, so removing a missing row does nothing.